The scripted test scene raises the player and dice to half a unit while the choice nodes and chapter end sit on the ground, so the expected positions in the game tests all carry an odd 0.5 height. The wanted layout has the player and dice at ground level and the markers one unit up. Then the tests show clearly that moving to a node or the chapter end keeps the player's own height rather than copying the marker's. The dice must also stay where the script puts it.

Today the harness builds the player with Show at x 0, y 0.5 and the dice at x -2, y 0.5. It places Node0, Node1 and ChapterEnd with y 0. The tests then expect positions such as (-4, 0.5, 6) after MovePlayerToNode(1) and (0, 0.5, 12) after MoveToEnd. That already suggests the movement holds the player's height. But the layout reads as if the 0.5 were meaningful, and the extra y parameter on Show exists only for these two objects.

I'll drop the y parameter from Show so everything it shows sits at height 0, and lift the markers to y 1 through Place. The player stays at y 0 while each target is at y 1, so the expectations become (0, 0, 0), (-4, 0, 6) and (0, 0, 12), and the height mismatch stays visible. The dice expectations become (3, 0, 0) and (-2, 0, 0). I'll mark the dice Rigidbody as kinematic. It is a Rigidbody, and the roll should probably be driven purely by script, not by any gravity or physics step the engine applies. A kinematic body keeps its y results predictable. The rotation checks stay as they are: (-35, 180, 180) after the first roll and zero after RollDice(5).

In the test file I'll also rename the credits test to just Credits, and use System.IO.StringWriter by full name instead of through a using directive. Whether the using caused a name clash elsewhere still needs a look. The tests should pin down that each arrival keeps y at 0 even though the marker is at 1, that the out-of-range node still throws, and that the chapter fade and the "Loaded scene Chapter2" output still appear.